The StopEndsTheCopy test currently exercises Stop while a "file exists" prompt is open on the second track. That path does not cover pressing Stop during the disk space warning that comes before any track is copied. The test should show that Stop at that point ends the copy cleanly: the status reads "Stopped", the abort flag is reset, and no track is copied.

The test builds a handler with PlayerHandler(3, 0) and pre-creates track 2 so that the copy hits the file-exists dialog. It then uses the Copy helper to set trdCopyAbort while answering Ignore, and expects one copied track and no track 3. I want Stop to land on the first dialog instead. PlayerHandler(3, 1) probably sets up low disk space, so the disk space warning appears before any track is copied. I answer it with Yes and flip trdCopyAbort inside the dialog callback. The Copy helper doesn't expose the captured dialog text, so I call Answers, startThreadCopyTracks and WaitForThread(handler.trdCopy) directly. That gives me dialogs.Result to check the dialog content. I no longer need to create track 2.

The test should pin down five things. The first dialog contains "Disk Space Warning". trdCopyAbort goes back to false. The status label reads "Stopped". tracksCopyCount is 0 and track 1 does not exist. The edge case is that even though the user answers Yes to continue, the stop request must still win. The handler is disposed at the end as before.